The timed percentage-damage buff uses the wrong health base. When IsMaxHealth is set, damage is taken from current HP, and otherwise from total health. This is the reverse of what the flag means, so damage-over-time effects hit far too hard or too soft. The base should match the flag.

Right now the tick in TimedPercentageDamageBuff picks its base with percentageDamage.IsMaxHealth. When the flag is true it multiplies playerInstance.Unit.CurrentHp, and when it is false it multiplies PlayerStats.TotalHealth. The comment above it says the same backwards thing. The fix is to swap the two branches so that true means TotalHealth and false means CurrentHp, and to correct the comment to match. Renaming or negating the flag would be the other route, but it would mean reworking every buff asset that sets it, and the name already says the right thing. Rounding with Mathf.Round and the Magical damage type both stay the same.

This file also still has a using BuffSystem that needs to go, like the ones in the sibling buff files. A test should set TotalHealth to 200 and CurrentHp to something lower, at 5%. With IsMaxHealth true the tick should deal 10. With it false the damage should scale with current HP.